Several behaviours that drive sine-wave motion each keep their own private hand-typed degrees-to-radians constant. The copies differ in precision (one has fewer digits than the others), and each is one more magic number to maintain. The conversion should come from a single trusted source in every script, so the motion stays consistent and the duplicated constants no longer need maintaining.

In CS_ShowObject, the vertical position of the Dissappear object and of the Appear object is computed as a pivot Y plus fMaxUpDown times the sine of fAngle times fDegrees. fDegrees is a private float literal, 0.01745329251f, that only approximates pi over 180. CS_Restart, CS_UpTranslate and CS_Button each declare their own copy. CS_Button's copy is 0.017453292f, shorter than the rest. As 32-bit floats these literals probably round to the same value or very nearly so, so correctness is not the issue; the duplication is. Unity already provides Mathf.Deg2Rad for exactly this, so I'll use it directly rather than hoisting a shared constant of our own into some utility class.

In this file that means deleting the fDegrees field and replacing both uses with Mathf.Deg2Rad. The same swap goes into CS_Restart, CS_UpTranslate (all three axis branches) and CS_Button, and their fields are removed too. None of these fields is serialized, so no scene or prefab data depends on them. I still need to check that nothing else in the project reads an fDegrees field. A test should pin down that the position at a known angle is unchanged, for example the object is at the pivot at 180 degrees and displaced by the full fMaxUpDown at 90 degrees.